The open-item payment mask misbehaves in several ways. If loading throws anything other than an ApplicationException, the mask stays in loading mode and stops reacting to edits. With nothing selected, the summary path crashes on the payment type. The Skonto checkboxes keep their ticks from the previously shown item. The single-transfer form passes a bank code field it should not. A failed save while locking a printed item leaves that item stuck in edit mode. I want the mask to load cleanly, show each item's own state, and always release the edit lock.

MaskenLaden sets isLoading to true, fills the fields inside a try, and catches only ApplicationException. The reset to false sits after the catch block, so any other exception leaves isLoading true. The change handlers then stay blocked for good. The fix is to move the reset into a finally block. I keep the narrow catch as it is, because widening it would hide real errors, and the only goal here is that the flag always comes back. I also update the comment above so it describes the new guarantee instead of the old gap.

In the multi-item branch, cobZahlungsart.SelectedItem is read from aktOP.ZahlungsArt, and the comment already admits this throws when aktOP is null, for example when nothing is selected. I guard it with a null check. That leaves the combo box unchanged in that case, which seems better than crashing. I keep the behaviour of taking the payment type from aktOP rather than from the summed items. Changing that is a separate question.

For a single item, cbSkontoEinAus1 and cbSkontoEinAus2 are probably only set when the Skonto date and amount conditions hold. When they don't, the boxes keep whatever the previous item left behind. Clearing both right after the other checkboxes are filled, and before those conditions are checked, gives every load a clean start. The existing conditional code can then tick them as before. The edge case to keep in mind is an item whose Skonto date has passed: it must show both boxes unticked even if the item loaded just before had them ticked.

In the transfer branch of the form data, BLZKreditinstitut is filled with the partner's BLZ, while its own comment says this differs from the direct-debit branch. I drop that parameter from the transfer branch. Probably the form already gets a BLZKreditinstitut value from shared code, so this one either duplicates or overrides it. I still need to look at how FormularModul handles a repeated name and at the form template, to confirm that the partner's BLZ still reaches the form through the beneficiary fields.

After printing, aktOP goes through QueryEditmode, the two flags are set, then Save and LeaveEditmode. If Save throws, LeaveEditmode never runs, and the item stays locked for editing. I wrap the flag changes and Save in a try and put LeaveEditmode in a finally. QueryEditmode stays outside the try, because if acquiring the lock fails there is nothing to release. The lock is still held only for this one write, as the existing comment requires.

Tests should check four things. First, that isLoading is false after MaskenLaden throws a non-ApplicationException. Second, that loading with aktOP null does not throw. Third, that the Skonto boxes come up unticked for an expired item shown after a Skonto-eligible one. Fourth, that LeaveEditmode runs when Save fails.